The row-by-row execution loop that reads from a data reader builds a new database command for every row and never releases it. With large readers this piles up undisposed commands and their resources until the garbage collector gets to them. Each per-row command should be released promptly once it has run.

The loop reads each row from dataReader and calls GetSqlStringCommand to get a fresh DbCommand. It adds one in-parameter per DataField, taken from the current row, and then calls ExecuteNonQuery, adding the affected count to num. Nothing disposes the command. Because a new one is created every iteration, a reader with many rows leaves that many command objects, with their parameters and any provider handles, waiting for finalization. I am wrapping each command in a using block scoped to the iteration, so it is disposed right after its ExecuteNonQuery. Reusing one command and swapping parameter values would also work, but it changes more behaviour. The per-row approach keeps the current semantics.

The parameter loop and the accumulation of num move inside the block unchanged. Dispose also runs if ExecuteNonQuery throws, which helps. A test should check that the returned count still equals the sum of affected rows across all reader rows.